The I2C register wrappers decide whether a native call such as JSGetI2CRegister or JSSetI2CRegister worked by comparing its return code against a Win32 error-code constant. The radio, Bluetooth, Wi-Fi, cell-modem and touch-screen wrappers get the same treatment. The wrappers should keep their current behavior: succeed on a success code and throw ErrorInNativeMethodException otherwise. They should check that code against the library's own notion of native success instead of depending on Win32 definitions.

Right now each I2C register accessor works the same way. It takes the struct size with Marshal.SizeOf(this), calls Methods.JSGetI2CRegister (passing itself by ref) or Methods.JSSetI2CRegister, and compares the UInt32 result with (UInt32)Win32.ErrorCodeDefine.ERROR_SUCCESS. On a mismatch it throws ErrorInNativeMethodException with the method name and the result cast to int. The check sits in four places in this file, and it repeats across the radio, Bluetooth, Wi-Fi, cell-modem and touch-screen wrappers elsewhere. The only problem is the reference to Win32.ErrorCodeDefine. It ties these wrappers to a Win32 helper type even though the JS* functions belong to the library's own native layer.

I'll point each check at NativeError.Success instead. I'll leave the comparison, the cast to UInt32 and the exception arguments alone, and the control flow stays identical. I won't add a shared helper that throws on failure. That would reshape every accessor, when what I want is a straight replacement of the constant. Edge case: the swap is only a pure rename if NativeError.Success has the same numeric value as ERROR_SUCCESS, which is probably zero, so I'll check that. In another file the using directive for Structs becomes using static BELLANO.Structs, which is probably needed because Structs is a class, not a namespace, and I should confirm it still compiles. A test should fix the behavior in place: a zero result returns normally, and a nonzero result throws with the matching method name and code.